Two minigame bugs need fixing.

In Blaster Typer, if the player mistypes away their last life during the boss round while the boss is still patrolling, the loss screen does not appear on time. It should appear after the same short delay as any other loss.

In Star Typer, typing several letters before the ship reaches its first target goes wrong. This includes a repeated letter followed by another ship's letter. The ship should fire from under each target in turn, count the spent repeat as a miss, and then fly on to the next ship.

In Star Typer, moveToEnemy only bails out when the ship is already moving and the target queue is empty. A second keypress while the ship is in flight therefore runs the move logic again and probably retargets the ship mid-flight. The guard should return if the ship is already moving or if nothing is queued. That alone leaves a gap. When the ship arrives and the head of the queue is already dead, for example from a double-tapped letter whose ship died on the first shot, it calls onMissed and dequeues that head. Nothing then starts the next leg, so queued targets just wait. After that dequeue, I'll call moveToEnemy again if the ship isn't moving and the queue is non-empty. moveToEnemy already drops dead heads, so it handles any further stale entries. I prefer this to adding a retarget in the key handler, because the queue stays the one source of order.

In the boss round, the patrol loop counts a lap whenever two seconds have passed since StartTime, and it resets StartTime each time. The loss delay probably measures from that same StartTime. After the last life is gone, the lap counting keeps pushing the timer forward, so the loss screen comes late. I'll only count laps while Lives is above zero and update the comment to say why. I considered giving the loss delay its own timestamp, but gating the lap count is smaller and leaves existing timing alone.

For tests, the Blaster Typer case plays into the boss round, presses Q three times, and checks two things: the player's ship child is hidden and the loss UI is not yet up. Then, after Engine.Run(3.1f), the loss UI should show. The Star Typer test finds two live non-boss ships with different letters and types A, A, B. It records each laser's starting x and checks those match each ship's getTargetX in order. It also checks the second ship dies, and adds 40 to the score, since the repeat is a miss and both hits are at 1x.